On devices whose locale uses a comma as the decimal separator, prices in the data tables are misread. Values like Price and RmbPrice, and other table floats, come out wrong or fail to parse. Table numbers should read the same on every device, whatever its regional settings.

In this row parser, Price and RmbPrice are read with a plain float.Parse, which follows the current culture. The table text is written with a dot as the decimal point. Under a locale like German or French, that dot is interpreted by the device's number format, so a value like 0.99 is misinterpreted or throws. The fix is to pass CultureInfo.InvariantCulture to both parses and import System.Globalization. I prefer that over changing the thread's current culture globally, because that would affect UI formatting elsewhere. Id and Stars use int.Parse on plain integers and I leave them as they are. The reward column parsing also stays untouched.

The same pattern recurs in many places: other table rows, the GetFloatParam and GetDoubleParam helpers, and the gear position Vector2 parsing. All of these need the same treatment so behaviour is consistent. A test should set the current culture to one with a comma decimal separator, parse a row containing "1.5", and check that Price equals 1.5f.